The password-change handler on this screen stores its two key results in one-letter variables: the Login return code and the success flag from ChangeUserPassword. Anyone reading the branch logic, or the "Ret:" and "Ret1:" output lines, has to trace back to see what each letter holds. Please give these values descriptive names so the flow of verifying the old password and then applying the new one reads clearly. Behaviour, messages and logged text must stay exactly as they are now.

The handler calls SVSecurity.Login(user, pass) only to check the old password and keeps the code in `x`. The comment above it says this screen handles 0 (accepted), 1 (user not found) and 2 (wrong password). `x` drives the main condition, which also requires new_pass == renew_pass, and it drives the later checks that set Label3 to "Wrong pass" or "User not found". Inside the success branch, `b` holds the result of ChangeUserPassword and picks between the "successfully" and "failed" label text. Neither name says what it holds. That is the whole problem: the code is hard to read, and nothing is functionally wrong.

I'll rename `x` to `loginResult` and `b` to `changed`, and update every place each one is used. That means the Output calls, the combined condition, the ternary that sets Label3, and the two later equality checks against 2 and 1. These are local variables, so nothing outside the method should be affected. Still, I want to confirm that neither name clashes with a field or another local in scope. I'm not touching `i` from GetUserProfile or the Sleep(300) call, because this change should stay a pure rename and any cleanup belongs in a separate change.

Since no logic changes, a test should confirm that the behaviour is the same as before. Login codes 0, 1 and 2 should produce the same Label3 text, and mismatched new passwords should produce the same text. The "Ret:" and "Ret1:" output should still print the same values. A run where ChangeUserPassword returns false should still show the "failed" message.